In bot mode, when AutoFocusButton auto-clicks a button, it throws if the button's UIEventListener only has a hover handler and no click handler. The button's UIButton onClick should still fire exactly once, with no exception from the finished tween.

When the focus tween finishes, AutoFocusButton runs the UIButton's onClick delegates through EventDelegate.Execute. It then looks up a UIEventListener on the same object, and if one exists it calls eventListener.onClick directly. A listener can exist only because some code called UIEventListener.Get to attach onHover. In that case onClick is a null delegate, and invoking it throws from AutoFocusButton after the real click has already run. The fix is to require eventListener.onClick to be non-null as well as eventListener. I prefer this over removing the listener call, because listeners that do register a click must still receive it. I also keep it separate from the UIButton path, so the two sources of click handlers stay independent.

The test belongs in MapTests. It builds a button whose UIButton onClick counts clicks and whose listener only sets onHover. It turns on GlobalSetup.bot, calls AutoFocusButton.Set, and runs 45 engine frames so the delay and the tween both complete. It captures console output, asserts exactly one click, then checks that no trace mentions AutoFocusButton. It restores bot mode and stdout and destroys the button in a finally block.